Labels and other text layers go wrong in a few ways. A text that ends in several spaces gets a different width than the same text without them. When a line wraps after a run of spaces, the last letters of the first row can be cut off. A text that starts with a letter the font lacks fails instead of skipping that letter. A cloned text layer comes back empty. Once a text has been given a new style, changing the old style still recolours it. Text should lay out the same regardless of trailing spaces, keep all its letters, survive cloning, and follow only its current style.

The textStyle setter in GLUInternalText registers on the new style's OnChange when it assigns one, but it never unregisters from the style it is replacing. A style that has been swapped out can still fire TextStyleChanged on this text. So if someone later changes the old style's colour, the text's material takes that colour, even though its current style says otherwise. Destroy has the same gap: it clears _textStyle without unregistering, so a style that outlives the text still holds a handler pointing at it. I will unregister from the outgoing style in the setter, and from the current style in Destroy before clearing the field. Both places guard against a null style.

Both routines that build rows treat the first letter of a row specially. Apart from the return character, they call LetterByName(ch).GetUVRect right away. When the font has no glyph for that character, LetterByName gives null and this throws. The comment I am adding says the loop that follows already skips letters the font lacks. So the fix is to add a null check to that first test and let the loop handle the character. I prefer this to inventing a placeholder width, because a missing first letter then behaves exactly like a missing letter anywhere else in the row. A test can check this: a label for a snowman followed by "Hello" should have the same vertex count as one for "Hello".

The trailing-space handling is the subtle part. After a row is built, both routines walk back over the spaces at its end, count them in skipCount, and subtract one space's rWidth for each one. The row, though, stands for a run of spaces with only one space, which is what the new comment states. Subtracting once per space therefore takes off too much, and a row ending in three spaces comes out narrower than the same row with one. In both routines I will subtract a single space's width whenever skipCount is above zero.

In the first routine the row string is then cut with Substring(0, r.Length - skipCount). Because the row holds fewer spaces than skipCount, that cut eats real letters, which is why "Hello   world" loses letters from its first row. Trimming trailing spaces with TrimEnd(' ') removes exactly what should go and never touches a letter. Any later code in that routine that depends on skipCount for other purposes stays as it is.

Clone works through Assign, which copies style and alignment but leaves a layer's text alone when assigning in place. As a result, a clone has no text. Clone will now set the text on the new object explicitly after Assign. I am not changing Assign itself, because doing so would change in-place assignment for layers. The tests should check several things. An autosized label for "Hello   " should be as wide as one for "Hello". Wrapped rows for "Hello world" and "Hello   world" should produce equal vertex counts. A clone should keep "Hello". After a text moves from one style to another, changing the first style's colour should leave the text's material at the second style's colour.